Logging an error fails when the exception carries an inner exception that was constructed but never thrown. That inner exception has no stack trace, and writing the error log crashes instead of recording it. The error log should accept such exceptions and still record the inner exception's message.

The error-log builders loop over an exception and its inner exceptions. For each level they append the message and then call StackTrace.Replace to tab-indent the trace. StackTrace is null for any exception that was never thrown, which is common for an inner exception that is built and wrapped directly. So the Replace call throws a NullReferenceException inside the logger itself, and the original error is lost. The fix is to coalesce StackTrace to an empty string before Replace. That keeps the "Stack Trace:" header and the layout intact, rather than skipping the section or adding a branch. The same pattern exists in two places, the loop using tempException and the one using activeException, and both need the fix.

The test calls client.LogError with an outer exception that wraps a never-thrown inner one. It then checks that error.log in the client's CurrentDirectory contains "never thrown", which shows the inner level was written and not aborted.